The goods location editor builds its pre-save validation context from a level, mode and type combination that does not match the one the other CDS editors use. Its save call also passes the wrapped entity without the expected goods-location type. Validation before saving should behave the same way across all editors.

Right now the goods location editor validates before saving with a context of ValidationLevel.Complete, ValidationMode.Simple and ValidationType.Structural. That combination is specific to this editor. The CDS editors I'm bringing into line (offline import and export declarations, additional information, additional reference, declaration defaults, item favourites and template managers) each use their own ad hoc combination too. I'm moving all of them to the same one: ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit. That way, "validate before save" means checking everything up to error severity, in commit mode. I'm not adding a shared helper for the context. Each call site keeps its own short object initializer, so every change stays local.

Next is the call to m_CdsDeclarationServiceClient.SaveGoodsLocation. It receives m_ViewObject.WrappedEntity, and I'm adding an explicit cast to ICdsGoodsLocation there, because the wrapped entity is probably not typed that way. If the entity is not actually a goods location, the cast will throw. That exception would escape the existing catch for FaultException<CdsGoodsLocationValidationFault>, so it's worth a check. A test should confirm two things. First, a goods location with error-level problems is stopped before the service call. Second, a valid one reaches SaveGoodsLocation as the typed entity.